When I save changes in the navigation tree editor (adding, reordering or deleting sections and commands), the navigation pane in the main window does not reload, so the edits only show up after a restart. Saving should tell the rest of the app that both navigation sections and commands changed, and the main window should reload its sections when that happens. This file should also compile again against the current data-context API, whose `Select` result can no longer be assigned straight to an `EntityObject[]`.

Right now the save path deletes the pending objects and then publishes a `DataUpdatedEvent` carrying only `EntityObjectTypes.NavigationCommand`. The main window's `DataUpdated` handler reloads sections only when both the `Module` and `Section` flags are set. These two sides never match, so a save from the editor never reaches the pane. I could publish `Module | Section` to satisfy the handler, but that would describe the data wrongly: the editor saves sections and commands, not modules. So I'll publish the section and command flags together and change the handler to require exactly that pair. That keeps its rule of needing both flags, so either flag alone still does nothing. Anything else that publishes `Module | Section` expecting a reload will stop triggering one. I need to search for such publishers before relying on this.

The two loads in the refresh method assign `DataContext.Select(...)` directly to `Data.EntityObject[]`. The select API probably returns a lazy sequence now. I'll add `.ToArray()` to both the sections query and the commands query. Materializing once also matters here, because the commands are matched to their sections in memory by section uuid. Re-enumerating a lazy query at that point could hit the database again. I should confirm that `System.Linq` is in scope in this file; the existing `ToList()` on `DeletedObjects` suggests it is. The Telerik navigation using looks unused, so I'll drop it.

A test should check two things. Saving from the editor should publish an event that includes both the section and command flags, and the main window should reload its sections on receiving it. Publishing just one of the two flags should leave the pane untouched.